The measurement form's warnings have no test coverage. When a measurement comes in, the form should raise a clearance warning if either side is at or below the configured minimum. It should raise IPD, segment-height and frame-centre warnings only when the difference goes past the configured tolerance. The warnings button should be enabled only while some warning is active. We want a test that pins these boundaries, the warning text and the button state, so that a later change to the comparisons or to the warnings data does not slip through unnoticed.

The form reacts to measurement events through a private OnChanged handler. That handler fills a private warningList of GenericData<WarningEnum> and toggles warningsButton. The limits come from Config: ClearanceMin, DeltaIPD, DeltaSEGHT and DeltaFrameCenter. Warning texts are loaded by Warnings from Data/warnings.xml, which the launcher's start normally creates. In a test the folder has to exist first. Warnings probably caches its list in a static field, so I reset warningList to null through reflection. That way each run builds it fresh against the test folder and state does not leak between tests.

I drive OnChanged directly with MeasureEventArgs rather than going through a device. That keeps the test about the comparisons only. The boundaries are the point. Clearance is inclusive, so RightCLEARANCE = 8 against ClearanceMin = 8 must warn. IPD, SEGHT and centre are strict, so a difference exactly equal to the tolerance must not warn, and only a larger one does. In the first event, IPD 32 against 34 and DeltaCenter 2 sit exactly on the limit of 2 and must not fire. SEGHT 20 against 22.5 exceeds it and does. That gives the ordered list Clearance then SEGHT. I also check that the clearance text carries the limit "8" and that the button is enabled.

The second event has clearance above the minimum and DeltaCenter at 2.5, so only FrameCenter should appear. This also shows the list is rebuilt on each event, not appended to. The third event has no excess at all, so the list must be empty and the button disabled. No production code needs to change. The existing ShowMeasureForm and Field helpers cover setup and access, and I close the form at the end.